If the chat server is down when the bot first tries to connect, the bot shows "Unable to connect" and then stays stuck. When the next scene asks for the bot, it should connect once the server is back, without a restart.

In IRCClient's connect path, connectionState is set to CONNECTING before the TcpClient is created. When the server cannot be reached, the TcpClient constructor throws and the state stays at CONNECTING. From then on the client probably believes a connection attempt is still under way, so a later Connect call, such as the one that SetBotReady triggers, does nothing useful. I will catch the failure around the TcpClient creation, set the state back to DISCONNECTED, and rethrow. Rethrowing keeps the caller's existing "Unable to connect" reporting as it is, and the reset means Connect can run again. I prefer this to a general retry loop, because the next scene already asks for the bot, and that request is the natural point to try again.

The test starts a controller and then stops the rig's chat server, taking its port first. It waits until the screen shows "Unable to connect". Then it starts a fresh ChatServer on the same port and calls SetBotReady, asserting that the ready callback fires within the timeout. That pins down recovery after a failed first attempt.